The discard/cancel template screen in ALDARO.Screens.Templates still reaches the audio, campaign and screen managers through the old STK1_Game entry point and still imports the STK1.Framework namespace. The rest of the game is moving onto ALDARO_Game, so this screen should use it too. Tapping Discard or Cancel should keep working as it does now: it plays the "SFX_hit_dull" effect, records the front card of the player discard scroll as the selection or cancels the action, and does nothing when no duel is running.

Right now the screen uses STK1_Game in five places. Its input handler plays "SFX_hit_dull" through STK1_Game.Manager_Audio when a tap lands inside _rectangleDiscard or _rectangleCancel. Discard and Cancel both read the duel from STK1_Game.Manager_Campaign.CurrentDuel. Discard also fetches "PlayerDiscardScrollScreen_01" from STK1_Game.Manager_Screen and casts it to ST_CardScollScreen. The file imports STK1.Framework as well, probably only to resolve STK1_Game.

The other screens are being switched to ALDARO_Game in the same way: the game card controller, the map screen, the enemy hand screen and the tutorial template. I plan a plain rename of the static entry point and will drop the STK1.Framework using. An alias or forwarding shim would keep the old name alive, and the goal is to stop depending on it. I still need to check that ALDARO_Game exposes Manager_Audio, Manager_Campaign and Manager_Screen with the same types and behaviour, and that it resolves from ALDARO.Screens.Templates without the removed using. If nothing else in this file needs STK1.Framework, removing it should compile cleanly.

Behaviour has to stay the same, including the cases that already exist. Both actions do nothing when CurrentDuel is null. Discard still depends on a screen registered under that exact name being an ST_CardScollScreen. This change should not alter any of that. A test should check two things. First, a tap inside each rectangle plays the effect and sets nullInputs. Second, Discard stores the front card's model as PlayerSelection on the current state, while Cancel calls CancelAction, and neither touches anything when there is no duel.